Plugins listening through the XPluginSDK event hook can't tell a screen shown as an overlay apart from a real form opening, because both are reported as the same event kind. Plugins need to react differently to overlays, so the three overlay paths in this file should report an overlay-specific event while still passing the screen.

In three places that show a screen on top of the current one, the code builds an XLEventArgs when control.xhelper is not null and fires OnXLEvent. It sets eventEnum to XLEventEnum.formOpened, with the screen or gotoscreen object as eventData. That is the same kind a normal form open probably sends, so a plugin can't tell the two apart, and it may handle an overlay as a full navigation. I'll switch those three call sites to XLEventEnum.overlayAdded. The null check, the payload and the call to OnXLEvent stay as they are, so only the kind changes.

I'm not adding a flag to eventData, because the enum is already how plugins dispatch on events. The enum value itself has to exist in the XPluginSDK, and that still needs a look. I also need to check whether any plugin or helper code relies on formOpened firing for overlays. If it does, it needs to handle overlayAdded as well. A test should check that showing an overlay raises overlayAdded with the shown screen as eventData, and that a normal form open still raises formOpened.